When a coil is calculated as a condenser, the refrigerant library still runs in evaporator mode. Only the saturation temperature, superheat and iteration clamps treat it as a condenser. Condenser results are therefore computed with the wrong library mode. The library mode should follow the condenser setting, so condenser coils are calculated as condensers.

CoilIteration calls assembleCoilInData with a hard-coded false for the condenser argument, so the library mode is always 4. This holds even when coilCalc_inData.condenserCalculation is true. Inside assembleCoilInData, tEvaporationOrCondensation and the superheat are already chosen from condenserCalculation, while the mode comes from that argument. For a condenser the input data ends up mixed: a condensation temperature is passed to a library running in evaporator mode. The comments there even admit the two can disagree. The cause is that one hard-coded false, not the selection logic inside assembleCoilInData.

I'll pass coilCalc_inData.condenserCalculation through as the condenser argument, so mode 3 is used for a condenser and 4 for an evaporator. I'll also update both comments to say the mode now follows that flag. I prefer this to dropping the argument and reading the flag inside assembleCoilInData, because other callers may pass the argument on purpose, and that still needs a look. The seeds and clamps that branch on condenserCalculation stay as they are. A test should pin down that a condenser run converges with a plausible TCond above the water outlet temperature. Evaporator results should stay unchanged.